The photo preview's EXIF rows should reflect the metadata inside the image actually stored on the server. Nothing checks this end to end: upload, list, fetch EXIF, build rows. A regression in fetching or parsing could show empty or wrong camera details unnoticed. I want a test that pins this flow against the stub server.

The preview tests already log in against StubServer, create folders and wait on conditions, but none feeds in a real JPEG and checks what the EXIF path returns. I'll build the smallest valid file by hand: SOI, one APP1 segment holding "Exif\0\0" and a big-endian TIFF with a single IFD entry (tag 0x010F, ASCII, count 8) whose value sits at offset 26, which is the 8-byte header, 2-byte count, 12-byte entry and 4-byte next-IFD pointer. The value is "TestCam\0", then EOI. The segment is short, so its length fits in the low byte. Writing the bytes myself avoids a binary fixture and keeps the expected value obvious.

I'll upload it through the stub's _admin/files endpoint into a fresh folder, list the folder to get the item's Id and Sha1, and call PhotoExifAsync with both. That way the bytes really go through the server rather than a local shortcut. The assertion should compare the whole output of PhotoExifRows.Build, not check that it contains a row. Then it pins both that the device row reads "设备：" / "TestCam" and that absent fields produce no rows at all. The null-forgiving operator on info is fine here, since a null result should fail the test anyway.